Two data lookups load the wrong rows. Reloading a branch group with its branches returns whichever group comes first in the set instead of the group being processed. Assigning a company product to each SKU row filters on the wrong key, so it can match nothing or the wrong product. Both should resolve the intended record.

In the first spot, `grupo` is reloaded through `ctx.EmptyGrupoSucursalesSet.Include(...)` with a bare `First()`, so whatever row the query yields first comes back, not the group we already hold. The loop over `grupo.Sucursales` then runs against another group's branches. I'll copy `grupo.ID` into a local before reassigning, because `grupo` is overwritten by the query. Then I'll filter `First` by `IDGrupoSucursales == idGrupo`. That assumes `ID` and `IDGrupoSucursales` hold the same key, which I should confirm on the entity. A missing group will now throw from `First`, the same behavior as before on an empty set.

In the SKU loop, the query compares `IDProductoEmpresa` against `productoSKU.IDProducto`. Those are different keys, so it mismatches. Rather than fix the column and still hit the database once per item, I'll take the row from `productoSKU.ProductosEmpresa`, filtered by `Empresa.IDEmpresa`. That collection probably needs to be loaded already, or lazy-loadable, before this point; I still need to check that. A test should reload a non-first group and assert its branches. It should also check that each SKU row ends up with the company product for the current company.